The IS 800:2007 moment end plate design keeps its own info types for the column, beam, bolt rows, haunch and stiffeners. The shared bolted end plate row checks in SteelFrameConnectionElements need their own versions of these, so the IS code cannot pass its design data to them. The IS part should be able to feed its existing objects straight into the shared row checks, so the row logic is not kept twice.

The IS ColumnDesignInfo holds the material, hole type, slot direction and connector position. It does not keep the Section or the BuiltUpIFlangePosition it was given. It only wraps them in a SectionIInfo. The shared BoltedEndPlate.ColumnDesignInfo constructor wants the raw section and flange position, plus the other fields and a flag that says whether this is a column end. So I'll store m_section and m_flangePosition next to the existing fields. I'll also add an implicit conversion to the shared type. I prefer that to changing every call site by hand or adding an adapter class, and it matches what I'm doing for the beam, bolt rows, haunch and transverse stiffener infos. IS has no column-end case, so I always pass false for that flag and explain this in the summary comment.

Other pieces still need to line up: the load class has to implement ILoad, DesignCodeIS has to implement IDesignCode, and the language headings need an ILanguageReport. A test should check that a converted column has the same section, flange position, connector position and slot direction as the original, and is never treated as a column end.